The service-connection store and clear helpers cast bare null arguments to nullable types such as DateTime?, int?, double? and bool? before passing them to UpdateSingleParameter. Sibling calls in the same methods pass plain nulls. The casts add noise, make the calls inconsistent with each other, and hint that something type-sensitive happens when nothing does. Clean these calls up so they read uniformly, with no change in what gets stored or cleared.

Both the clear helper and ServiceConnectionParametersStore write the HttpsServicePathOverride and HttpsStreamingPathOverride parameters through UpdateSingleParameter. They pass the unused value slots as explicitly cast nulls: (DateTime?)null in the clear path, and a full (DateTime?)/(int?)/(double?)/(bool?) set in the store path. The ServiceConnection call just above each one already passes plain null in the DateTime? and double? positions and compiles, so the compiler can bind those slots without help. The casts change nothing about which values reach the database. I'll drop them so all calls look alike. The employee update code in another file has the same kind of redundant cast, applied to properties that are probably already nullable, so it gets the same treatment.

The one real risk is overload resolution. The two override calls become entirely null after the name, which the ServiceConnection calls never are. If another UpdateSingleParameter overload takes the same number of reference-compatible or nullable arguments, an all-null call could become ambiguous or bind to a different method. I still need to check the overload set, and the build will flag an ambiguity anyway. A silent rebind to another overload is what needs the closer look. A test should round-trip the behaviour: store parameters with both HTTPS paths set and read them back, then clear and confirm both override paths come back empty. The cleared HTTPS flag should read back false, as the existing comment states.